The zone span zoom presentation code, and several similar presentation classes, keep assigning a computed value to a throwaway local such as temp, result, xMin or label and then returning that local on the next line. This adds noise, blank lines and names that carry no meaning. The axis overrides in particular read as longer and more tangled than the logic they hold. I want these methods to return their expressions directly so the branching on zoom state and saved settings is easy to follow. Behaviour must stay exactly the same.

The zone span zoom class overrides a set of axis methods: GetXAxisMin, GetXAxisMax, GetYAxisMin, GetYAxisMax, CalcYAxisMin and GetYAxisMaxOffset. Each one picks between saved values and the live base implementation. The saved values come from fields such as _zoneSavedBottom, _refLvlUI_Saved and _yScalePerDiv_Saved, and the choice depends on the zoom window state. The logic is short, but almost every return goes through a local like temp, result, xMin, xMax or yMin that is assigned and then returned right away. The marker adapter factory does the same with a MarkerAdapter local called result.

None of this is a bug. It is a readability problem. The pointless names and the blank lines around them hide the real shape of each method, which is a guard that returns saved state and otherwise falls through to base. The same habit shows up elsewhere in the presentation layer: GetYAxisMin in the base swept SA class, the CreateValuesInfo helpers, the peak table X string and the marker X label getters. I want to clean them all up the same way in one pass.

The fix is to return each expression directly and keep every argument and cast as it is. I looked at two alternatives. One is to flip the zoom-state conditions into a ternary. That would combine two different base calls with long argument lists into one hard-to-read expression. The other is to rename the locals to something more meaningful. That keeps the extra line without adding any information. A direct return keeps the existing if structure and comments, which explain why saved versus live values are used, and only drops the noise. For the ternary label getters, the expression already stands alone, so it can be returned as is.

I need to keep evaluation order and types exactly as they are. The cast (double)_zoneSavedBottom["Start Frequency UI"] still unboxes the stored object. If the stored value were not a double, the cast would fail the same way it does now, so nothing changes there. The null checks stay in front of the casts. In GetYAxisMin the expression using diff and GetNumberOfYAxisDivisions is moved into the return without any change. GetYAxisMaxOffset has a bare block after the if. I am leaving that block in place so this stays purely about the return statements, though it could be flattened later. Implicit conversions still apply, for example returning a new GpsaMarkerAdapter where the method returns MarkerAdapter.

Nothing outside these methods depends on the local names, so no callers need to change. Signatures, virtual and override relationships, and access modifiers all stay the same.

A test should confirm the behaviour does not move. With the zoom window off and saved start and stop frequencies present, the X axis limits should equal the saved values. With those entries null, they should fall back to base. With zoom on, the Y axis min, max and max offset should follow live settings, and with zoom off they should follow saved settings. The ResultName should still be set to "ZoneSpanZoom" before the adapter is built. Existing tests probably cover most of this already, and a build plus those tests should be enough.